Comparing two histogram-counter dictionaries in the test helpers fails when the source holds a key with an empty sorted list that the target lacks. Two such dictionaries should count as equal. Today the comparison throws instead, so a valid equality check breaks.

Inside AreDictionariesOfSortedListOfListOfHistogramCounterAtPressureDataEqual, for each source key that passes the counter checks, the inner guard decides whether to compare the lists. It tests whether the source entry's Count is non-zero or whether targetHistogramDictionary.Count is non-zero. The second half looks at the whole target dictionary, not at the entry for dictionaryKey. So when the source has an empty list under a key such as HYPOPNEA, the target has no such key, and the target holds other entries, the guard passes anyway. Indexing targetHistogramDictionary[dictionaryKey] then throws KeyNotFoundException rather than treating the two empty states as equal.

I plan to make the second half check the target's entry for the same key, reaching it only after ContainsKey succeeds. That mirrors the source-side check and avoids throwing on a missing key. When the source entry is non-empty, the guard still passes whether or not the target has the key, so that path is unchanged. The test should remove TIME from the source and add an empty sorted list under HYPOPNEA. The target has no HYPOPNEA entry. The test should then check that the comparison completes without throwing.